The revalidation process writes its error text files and JSON output files by gluing the directory and file name together with a hard-coded backslash. On systems that don't use backslash as the path separator, this produces a wrong path or a file with a backslash in its name. A directory that already ends in a separator gets a doubled one, and a missing directory gives a path starting with a backslash. All three places that write these outputs should build their paths in a platform-correct way, so the files land where expected wherever the process runs.

In three methods of this class, the output step does the same thing. It builds a file name from fileName, either "{fileName}.txt" when apiResponse.revalidateDocument is null or "{fileName}JSON.json" otherwise. It then opens a StreamWriter on "{directory}\\{name}" with append set to false and writes either apiResponse.Message or the serialized document. The interpolated backslash is the problem. It assumes Windows. It doubles the separator when directory already ends in one. When directory is null, the interpolation produces a string starting with a backslash, which is a root-relative path on Windows rather than the working directory.

I'll switch all six writer constructions to Path.Combine. It uses the platform's separator, doesn't add one when the first part already ends with a separator, and returns the second part unchanged when the first is empty. Path.Combine throws on null arguments, so I'll pass directory ?? string.Empty. A null directory then resolves to the bare file name relative to the current directory, which is more sensible than a root-relative path. One edge case to keep in mind is that if fileName were ever rooted, Path.Combine would discard directory. The names here are built from fileName with a fixed suffix, so that's probably only a concern if callers pass absolute names, and it still needs a look. I'll keep append=false and the Close calls as they are so reruns still overwrite. I'm not folding the repeated blocks into a helper because I want the change narrow.

A test should run each of the three paths with a directory that has and one that lacks a trailing separator, and with a null directory. It should assert that the .txt and JSON.json files appear at the combined path and that their contents match the message or the serialized document. It should also check that a second run overwrites the first.